The alarm popup queue can get stuck or misbehave in three situations. A mission alarm that comes up during the tutorial or while the support animation plays is never shown and never times out, so the queue stalls behind it. Stopping an NPC alarm group that is not the one on screen clears the "popup showing" state, which lets a second popup open over the current one. Stopping a group while its popup shows can close the alarm twice. Mission alarms that cannot be shown should be dropped, and stopping a group should leave any other visible popup alone.

Right now the show routine sets isShowPopUP to true before the switch so the 0.1s poll cannot start a second popup. The two ALARM_MISSION early returns (tutorial active, or SupportManager.instance.IsAnimation) leave that flag set and start no timer. Nothing ever clears it for that unit, so every later alarm waits behind one that is never displayed. I want those branches to discard the unit instead. That means clearing isShowPopUP first, because DeleteAlarm does nothing while a popup is showing, then deleting the group and nulling topAlarmUnit. A small helper keeps the two branches the same. I prefer dropping the unit to re-queuing it, since re-queuing would just spin on the poll for as long as the tutorial or animation lasts. DeleteAlarm works by group, so it probably also drops other queued mission entries, which seems acceptable here.

The NPC stop path clears isShowPopUP so DeleteAlarm can remove the entry even when that NPC alarm is on screen. But when topAlarmUnit belongs to a different group, the flag stays false while that other popup is still up. I save the old value and put it back in the else branch.

In the general stop path, CloseAlarm(_eAlarmGroup) runs and then the plain CloseAlarm() runs unconditionally. When the group-specific close already handled the popup, the second call closes again. I use the bool result of the group overload and call the generic close only when the group-specific one did nothing. I need to confirm that overload returns true exactly when it closed something, and check every branch of it. Tests should cover several cases. A mission alarm queued during the tutorial should be removed and the next alarm should then show. Stopping a non-top NPC group should keep isShowPopUP true. Stopping the showing group should run exactly one close.